Starting a drag or a keyboard-driven change in the graphics editing code throws a null reference when no undo/redo history is attached. Editing without a history should work without crashing. When a history is present, temp mementos must still stay protected until the matching End call.

Both the drag-begin path and the keyboard-press path end by setting m_oUndoRedoHistory.CanCleanTempMemento to false. That assignment sits outside the earlier null check in the drag path, and the comment there even admits that a null history throws at that point. The keyboard path has the same unguarded assignment. So any use of these interactions without a history attached fails at the final step, even though the earlier history work in the drag path is already skipped when there is none.

The fix is to wrap each assignment in its own null check. I could move the assignment inside the existing null block, but that block may have other ordering concerns. A separate guard keeps the assignment at the end, where the comments say it belongs. I'll also rewrite the misleading comment. The matching End handlers probably set the flag back to true and need the same look for an unguarded access. A test should begin and end a drag and a key press with a null history and expect no exception. It should also check that with a history, CanCleanTempMemento is false between Begin and End.